When HL7 messages are written, the encoding characters in the header segments (FHS, BHS, MSH) come out with a release character in front of each delimiter. The output no longer starts with "MSH|^~\&|". Receivers cannot parse such headers. The writer should emit these delimiter-declaring fields exactly as given, which is what the synchronous writer already does.

The async element writer k pads a value that is shorter than its definition's minimum length. Numbers are padded with leading zeros; types 1 and 3 get trailing spaces. It then always passes the text through delimiters.w, which puts the release character before every delimiter. For HL7 encoding characters such as ^~\& every character is a delimiter, so the field is escaped. The async tests only checked "MSH|" and the tail of the message, so this went unnoticed. I do not want to special-case segment tags. The comment points to how the sync twin BLe.E behaves, and I'll follow it: when a value is non-empty, its length equals both Y() and yy() (a fixed-length field), and delimiters.F accepts every character, append it raw and return. A value that only partly consists of delimiters, or has a variable length, is still escaped. A null definition skips the check.

The tests should pin the full header prefix. That means "MSH|^~\\&|SENDAPP|" for a single message. In the batch round-trip, the output after the CRLFs are stripped should contain "FHS|^~\\&|SENDAPP\rMSH|^~\\&|SENDAPP|…FTS|1|DONE\r".